The shop's water, pen and flower lists scroll well past their items, showing rows of empty slots, because each list is sized as if every item needs its own row when a row holds three. Separately, once the shop view is destroyed, the item-selection and gold-change events still call into it, which can touch dead UI. Both should stop.

Right now InitListView gets waterListCount, penListCount and flowerListCount directly, so each list gets as many rows as it has items. SetItem only hides slots past the data, so most of those rows come out blank. The row count should be the item count rounded up to whole rows of three, which is (count + 2) / 3. With zero items that gives no rows, and with four items it gives two rows, where SetItem hides the two spare slots in the last row. I still need to check that the OnGetItemByIndex callbacks treat their index as a row and map it to three items.

The "Event_SelectItemID" listener is added at bind time, and the gold listener is probably added there too, so OnUnRegister is the wrong place to remove them. I'll remove both in OnDestroy, which matches how PlayView, ScoreView and StartView handle their gold listeners. A test should check the row count for a list whose item count is not a multiple of three, and check that firing either event after destroy no longer reaches the view.